PlayerPrefs keys and other magic strings, such as "gameScore", "currentLevel" and "configMode", are typed out by hand in many scripts. A typo in any one of them quietly breaks saving or loading. The project should refer to each of these keys in one shared place, so every reader and writer agrees on the name.

In ScoreDisplayOLD, the score setter writes to PlayerPrefs under the literal "gameScore". Start checks HasKey("gameScore") and, if the key exists, reloads the value with GetInt("gameScore") and pushes it back through the setter. That puts the same string in three places in this file. Other scripts repeat their own literals the same way: "currentLevel", "score", "playMode", "configMode" and the volume keys. A misspelling would not fail to compile. It would just read a default or write an orphan key. The game already has a Consts class holding values like PLAY_MODE_NORMAL, so I'll put the key names there instead of adding a separate keys class.

The key text must stay exactly "gameScore". Otherwise scores already saved on players' devices stop loading. This file is only a rename, and behaviour stays the same. The same swap has to happen in GameOverScreen, StartScene, SettingsPanel, AudioManager, Conf and HOGGame. A test should check that every new constant equals its old literal.